A scripted press of a menu button by name runs its click but never selects the button, unlike a real pointer press through Unity's Selectable. Selection-driven visuals and state stay on the old button. Pressing should select the pressed button, as a real press does.

Today the press method finds the active button by name, throwing an ArgumentException if none is found. It then fires only pointerClickHandler with a fresh PointerEventData. A real pointer-down on a Selectable also makes it the EventSystem's selected object, so anything listening for Select never sees a scripted press. That includes the menu's EventTrigger feeding MovableSelector.OnSelect and probably SelectedTextColorChanger. I build one PointerEventData, call EventSystem.current.SetSelectedGameObject with it, and then execute the click with the same data. I select before clicking because the click handler may change the current menu. This mirrors the order of a real press.

I select only when the button IsInteractable and its navigation mode is not Navigation.Mode.None. That matches the cases where Selectable itself takes selection. Elsewhere, menus shown while paused drop the MovableSelector, and the Select trigger becomes conditional, so selecting there must not fail. A test should press a button by name and assert it becomes EventSystem.current.currentSelectedGameObject before the click runs. It should also check that non-interactable buttons and buttons with no navigation leave the selection unchanged.